The meter-connection verification does not report the right mismatches between stored settings and the XML apportion records, for Oc, Ic and Pu alike. The "stored but missing from XML" check only looks at settings that have no meter, yet reads that meter to build its details. The "in XML but not stored" check flags every XML row that names a meter, even when a stored setting already holds that meter channel. Each check should report only real one-sided differences, so that the diff list can be trusted and matching configurations come out clean.

Each of the three apportion checks (Oc, Ic, Pu) runs two loops. The first walks the stored settings on m_cc.Charge.MeterConnection and adds diff 2-4-1, 2-4-5 or 2-4-9 with details built from info.Whm.ParentMc.ParentCc.CcSubNo, info.Whm.ParentMc.Address and info.Whm.No. Its filter is s.Whm == null, so it only visits settings whose Whm it then dereferences. That can't work: any match probably throws a null reference, and a stored meter channel that the XML leaves out is never reported. The second loop takes every XML row whose MeterAeSubNo, MeterAddress and MeterChannelNo are all non-null and adds 2-4-2, 2-4-6 or 2-4-10 for it. It never checks the stored settings, so a perfectly matching configuration still gives one diff per XML meter for Oc and Ic, and one per XML row for Pu.

Both loops are meant to express one-sided absence, and each filter is missing its cross-reference to the other side. So I want the first loop to keep settings that have a Whm and that no XML row matches. I want the second loop to keep complete XML rows that no stored setting with a Whm matches. The comparison itself should be a single meter-key predicate, sameWhm, used in both directions. I still need to confirm it is in scope in each of the three methods and that it compares the Whm's parent CcSubNo, parent Mc address and channel number against the XML's three meter fields. The lambdas already in scope compare unit keys, not meter keys, so they don't fit.

The minimal flip, changing == null to != null, would stop the crash but would still report every stored channel as missing. That is no better than the XML loop's current behaviour. I could build a hash set of meter keys per side and look them up in constant time. But the existing code is written as LINQ predicates over these collections, and the lists are probably small, so nested Any calls stay readable and match the surrounding style. I'll take the quadratic cost for now.

There are some edge cases to get right. Settings with a null Whm are now simply not reported by the first loop. That is correct for "stored meter missing from XML", since such a setting has no meter to compare. It also keeps the detail construction from ever seeing a null. In the reverse lookup, the s.Whm != null guard has to come before sameWhm is called, or the same null problem comes back. XML rows with any null meter field are still excluded before the lookup. The Oc and Ic loops keep their Distinct on the meter key, so duplicate XML rows for an unstored channel still yield one diff. The Pu loop keeps having no Distinct, so each unmatched row still adds its own diff. I'm leaving that asymmetry alone, because the comment documents it and this change is about matching, not deduplication.

The first-loop comment about null Whm is now wrong. I'll reword it to say the loop covers stored meter channels that no XML record lists. The comments on the XML loops still hold. Whether anything downstream relied on the old over-reporting, such as expected-diff fixtures, still needs a look.

Tests should pin down a few things for each kind. When stored and XML meter channels match exactly, no diffs appear. A stored channel absent from the XML yields exactly one 2-4-1 (or 5, or 9) with the right CcSubNo, address and channel details. An XML channel absent from storage yields one 2-4-2 or 2-4-6 even when it appears in several rows, but one 2-4-10 per row for Pu. A stored setting with a null Whm neither throws nor produces a diff. An XML row with a missing meter field is ignored.